The helper that builds the RGB pipe name stores its result in a throwaway local variable and only then returns it. The other file has the same pattern with single-use temporaries around awaited calls. This is noise and hurts readability. The wanted outcome is tidier code that returns the computed name directly, with the pipe name and its behaviour exactly the same as now.

Right now `Pipe()` takes the current user's SID from `WindowsIdentity.GetCurrent().User.Value` and joins it with a pipe character and the process's `SessionId`. It hashes that with SHA256, renders the hash as hex without dashes, takes the first 32 characters, lowercases them and prefixes `GamingServerRGB-`. The result goes into a local called `value`, which is returned on the next statement. The variable adds nothing. It is a single-use temporary, the same kind I am folding away in `LocalVpn`, where `status`, `legacy` and `refreshed` exist only to be cast to a dictionary.

I want to return the expression straight from inside the `using` block, keeping the order of inputs, the separator, the substring length and the casing unchanged. Returning inside `using` still disposes the hash object, so nothing changes there. The point is the name itself. Both sides of the pipe connection probably build it from this helper or an identical rule, so any drift would break the connection. A test should check that `Pipe()` gives the same string as before for a fixed SID and session, and that repeated calls return the same value.